The customer contact grid, like other administration grids, refers to its business object through an opaque type name, T206, in its base-class declaration and its overrides. That makes the code hard to read and review. The grid should refer to the contact type by its readable name, and its behaviour should stay exactly as it is.

CustomerContactGrid derives from T124<CustomerContacts, T206>. GetValues, GetNewForm and GetNewBusinessObject all take or return T206. New contacts are built as new T206(BusinessObjects.Customer), so they belong to that customer. The form is a CustomerContactControl wrapped in T138. Apart from the name, nothing about the grid is wrong. T206 is unclear to anyone reading it, while the collection type beside it, CustomerContacts, already reads well. The contact type needs a proper name, CustomerContact, used in every place T206 appears in this file.

This has to happen in step with the other grids. MessengerSentGrid, BusinessRelationsTab, AgreementGroupsTab, AgreementGrid, Equipments and Failures each swap their own opaque type for a real name. The business-object class itself probably also needs to be declared under the new name so this file compiles. I leave T124, T138 and T158 alone because that is a separate job.

The override signatures must match the generic argument exactly, or they stop overriding the base members. The constructor call must keep passing BusinessObjects.Customer. A build check plus one test are enough: a new contact's customer should be BusinessObjects.Customer, and GetValues should still start with Name.